JSON numbers break when the process runs under a locale that uses a comma as its decimal separator, for example German. Building a JSON_Number from a float, double or decimal can produce text like "1,5", which is not valid JSON. Reading "1.5" back through get_double or get_decimal, or through the parser, can fail and quietly return 0. Number formatting and parsing should follow JSON's dot-decimal syntax whatever the current culture is.

Right now the float, double and decimal constructors of JSON_Number call the parameterless ToString. get_double and get_decimal call double.Parse and decimal.Parse with no culture, and the static parse helpers in the companion file do the same. All of these follow the thread's current culture. Under de-DE, 1.5 is written as "1,5", and "1.5" either throws or is read with the dot taken as a group separator. In get_double and get_decimal, any exception is caught and turned into 0, so the failure is silent. A comment in get_double even notes this. JSON defines a single number syntax, so the culture has no business affecting it.

I'm passing CultureInfo.InvariantCulture on every format and parse call. For the parses I'm also passing NumberStyles.Float. That keeps a leading minus sign, a decimal point and an exponent such as "1e5", and it rejects thousands separators. I'm doing this explicitly rather than changing the thread culture globally, because the library shouldn't change the host's state. The companion parse helpers have to change together with this file, and their comment gets updated to say "invariant". Other places that call ToString or Parse on numbers, such as the integer or float paths, probably need a look too. The test switches the thread to de-DE and restores it afterwards. Under that culture it checks that new JSON_Number(1.5) writes "1.5", that get_double and get_decimal read "1.5" back correctly, and that parsing "[1.5]" gives 1.5f.